In the SharePoint 2013 test that uploads march.pdf twice, one assertion casts a value that is already a string back to string. This redundant cast adds noise and may draw a compiler or analyzer warning. Remove it and leave the test's behaviour unchanged.

The assertion compares the stored item's Id with the DOCID reference's InternalValue. It calls item["Id"].ToString() and then puts a (string) cast in front. ToString() already returns a string, so the cast does nothing at runtime. It only clutters the line, and an IDE or analyzer will probably flag it as redundant. The other casts in the test, such as (string)item["Fields"]["Title"] and (bool)item["CheckedOut"], do real work on the indexer results, so I leave them alone.

The fix is to drop the cast and keep the ToString() call. I could also write an explicit (string)item["Id"] in the style of the neighbouring lines, but that would depend on how the underlying token converts and would change what the test checks. Keeping ToString() means the same string reaches Assert.Equal, so the assertion still pins the Id to the DOCID reference exactly as before. No other code needs to change for this.